Trimming silence from recorded audio breaks when the whole recording is silent or when no spoken section follows. Either it indexes with -1, which probably throws, or it cuts from the wrong silence boundary and removes speech. Separately, the progress window used during recognition operations is never disposed, so its window resources leak each time. Trimming should work for all-silent and trailing-silence cases, and the progress window should be released.

In the silence-trimming loop, when i is 0 we delete from 0 to sil[0, lastNotSilIndex]. If lastNotSilIndex is still -1 there is no non-silent segment at all, and indexing the array with -1 probably throws. The sensible result is to treat the whole sound as silence and delete up to SmAudio.SoundLength. In the other branch, when lastNotSilIndex is -1 we delete from sil[1, lastSpokenInstructionIndex] to the end. The intent is to drop everything after the current silence segment i. Using lastSpokenInstructionIndex likely points at an unrelated earlier boundary, so I'll anchor on sil[1, i]. I'm choosing a conditional inline rather than restructuring the loop so the other paths keep their current behaviour.

Three finally blocks only null _frmProgress. The form is never disposed, so each run leaks its handle. I'll dispose it when it isn't null before clearing the field. Tests should cover a fully silent buffer (empty result, no exception), a buffer with speech followed by trailing silence (only the tail removed), and repeated operations showing the progress form gets disposed.